Pasting clipboard text into the Q or Qt grid fails when any pasted value can't be converted to its column's type, such as a header word or a stray letter. The paste should skip that cell, leave its current value, and continue with the rest.

The paste handlers for dataGridView_Q and dataGridView_Qt split each clipboard line into textArray1. For every piece that lands within the grid's ColumnCount, they assign Convert.ChangeType(text, cell.ValueType). If a piece doesn't parse as the column's type, ChangeType throws FormatException. Nothing catches it, so the whole paste stops partway and the error escapes to the user. A single bad token, often a header row copied from a spreadsheet, breaks the whole operation.

I'll wrap each cell assignment in its own try/catch for FormatException and leave the cell unchanged when the text doesn't fit. Catching per cell rather than around the whole loop means the good values on either side still go in. I'm catching only FormatException so other errors still surface. OverflowException from a number that is too large probably still propagates; that needs a look. Both grids need the same fix. A test should paste a block that mixes valid numbers with text and check three things: no exception, the valid cells are filled, and the invalid cells keep their earlier values.